Two timing and trigger bugs in signal acquisition need fixing. When the trigger type is SAVideoNeg, the deglitched trigger ends up on the first receiver and not the second. Chained power measurements compute each delay from the first result and not the previous trigger, so delays stop accumulating. Both should produce correct trigger routing and cumulative timing.

In the dual-receiver trigger setup, when acquisition.TriggerConfig.TriggerType is SAVideoNeg the code sets tconfigA.TriggerType to Deglitched. tconfigA goes to receiver 0 and tconfigB to receiver 1 through SetupReceiverTriggerForList. The negative-video case probably belongs to the second path, the way the positive case probably pairs with A in the branch just above. As written, A is overwritten twice and B never gets the deglitched source. I change only the target object to tconfigB. The branch above this one still needs a look to confirm that pairing.

In the power-measurement loop, pwrResult2.ActualDelay is computed as pwrResult1.ActualDelay plus currGapInSecs2, and lastTriggerTime is then set from it. That works for the first pair, but for later accumulations every delay is measured from the first trigger rather than the previous one. Basing it on lastTriggerTime makes the delays cumulative. A test should check both things. With SAVideoNeg, receiver 1 should get Deglitched. Across three or more gaps, ActualDelay should increase by each gap in turn.